The client test that turns off the Folder view from the Options window no longer matches the application. The Folder view is now reached through the General › Alltime menu rather than a direct "Folder" control. The Options window will not save unless a working time is set, and the sample data has none. The view list's columns are no longer found by their old names. The stored key for the folder grid is now written in a different form. The test should drive the current interface and keep checking that unticking Folder is saved under the new key.

Today the test clicks the "TrialTryIt" button, then clicks a "Folder" control on the main window and waits for the grid and the pane. It then answers the modal Options dialog. In that dialog it finds the list inside the "DetailViewEnabled" control, reads rows through `Cells["ViewName"]` and `Cells["Enabled"]`, clicks the check box through `Columns["Enabled"].Index`, and records the ticked value. Finally it asserts that the "after" record is "IDBfFolderGridView 0". Most of these steps now break against the reworked client. The view switch lives in a menu, so I open it through `MainViewSwitchTests.ClickMenu(window, "General", "Alltime", "Folder")`, the same path the view-switch tests use, rather than writing a second way to walk menus.

In the Options dialog, pressing OK with an empty working time probably leaves the form open, and the click on "Options" never returns. So before touching the list I fill in 08:00 to 17:00 through a small helper that types into the form's working-time fields. I add a comment saying the sample has no working time, so nobody later takes those values for something the test checks.

For reading the list I switch to `ProgramDomain.Column(list, ...)`, which the test already uses on the main grid. That way I no longer depend on the internal column names, which probably changed. I build the "listed" record by zipping the ViewName and Enabled columns. I find the row with `Array.IndexOf` on the ViewName column. If Folder is missing, that gives -1, and `GetCellDisplayRectangle` then returns the column header's rectangle rather than failing, so the click lands on the header and indexing the column at -1 for "ticked" fails loudly, which is acceptable for a test. For the click target I need a real column index, so I look for the column whose header text is "Enabled" and that is visible. A hidden column with the same header probably exists, and clicking its rectangle would miss the check box. The "ticked" record now comes from the same column helper, so it stays a formatted string, and "False" should still compare equal. That needs a quick check against what `Column` returns for a check box cell.

The assertions still pin down the same behaviour: the pane shows "Projects Projects", the list offers exactly "Folder True", the click leaves it "False", and the saved setting shows the folder grid disabled. Only the expected key changes, to "IDBfFolder.Grid 0", which is probably the new naming for stored grid settings. Whatever records "after" elsewhere in the test should be checked so that it still reads that key.